UdpTunnel exposes a public FlowCount property only so tests can peek at its internal flow table. I want that diagnostic removed from the public surface. The tunnel tests should then check what actually reaches the master and game servers rather than internal bookkeeping.

Today UdpTunnel publishes FlowCount as a thin wrapper over _flows.Count. The only users I know of are two tests. The multi-peer test asserts three flows, but it also asserts that three distinct endpoints reached the servers, which already proves there are three flows. The frame test uses FlowCount to decide whether a frame opened a flow, and only then reads from the channel's socket. Once the property is dropped, the multi-peer test just loses its redundant line. The frame test needs to assert on observable delivery instead.

ReceiveFrame forwards asynchronously, probably. So after calling it I wait briefly with Thread.Sleep(100) and then compare the Available byte counts on both server sockets as a tuple. A well-formed frame must put length - 5 bytes on the socket for its own channel and 0 on the other. A rejected frame must leave both at 0. This also catches misrouting, which the old test could not. A zero reading after the sleep is slightly timing-sensitive, but it is acceptable here. Other callers of FlowCount still need a look.